The interface library for calculated members and pivot fields has renamed several enum values to follow Excel's naming. The member and set kinds of CalculatedMemberType are affected, and so are the pivot field orientations and the Office UI language id. The add-in code still uses the old names, so it no longer builds against that library. Every caller should use the current names with no change in behaviour. The named set, calculated member and calculations editors must still open in the same mode, and stored calculations must keep their type.

In this view model, every way into the calculations editor builds a CalculationsDialogViewModel with an explicit CalculatedMemberType. The add-named-set path passes NamedSet. The add-calculated-member path, the general "Calculations Editor" command and the edit path for an existing calculation all pass Member. The edit path for a DimensionItemCacheViewModel opens the "Perpsective Editor" and also passes NamedSet. These values control whether the dialog treats its target as a member or as a set. The interface now names these kinds CalculatedMember and CalculatedSet, so these references fail to compile.

This is a rename and not a change in behaviour. I will change each call site to the new name and leave every other argument alone: the window ids, titles, sizes, the pteLocation or uniqueName, the layout flags and IsVertipaq. That includes the misspelled "Perpsective Editor" title. Fixing it is a separate matter and should not be mixed into this work.

I could add old-style aliases to the enum, or write a small mapping layer so callers keep the old names. I decided against both. Aliases would leave two spellings of the same kind in use, and a mapping layer adds indirection with no benefit. Renaming at the call sites keeps the code matched to the interface's vocabulary. The interface now follows Excel's own names, and that will make the pivot table interop code easier to read.

One detail needs care. The Calculation model assigns CalculatedMemberType.Set in its dimension-item and named-set constructors, and the cube cache compares against NamedSet while the presentation engine passes it. Both spellings now become CalculatedSet. Before I rely on that, I have to confirm that Set and NamedSet really meant the same kind. I also need to look for any switch or lookup that handled them as separate cases, because after the rename two such cases would collide. If the enum is ever stored by name, in saved workbook state or settings, the old strings would no longer parse. That still needs checking. If it is stored by integer value, nothing changes, provided the underlying numbers stayed the same.

The same library change touches more than this file. In the model, the Calculation constructors and the check in its save logic that compares MemberType against the member kind need the new name. The cube cache needs it where it decides to build a NamedDimensionSet. The named set and edit-measure view models need it too, and so does the date-intelligence path in the presentation engine, which calls AddCalculatedMemberToUnderlyingPivotTable. The presentation engine also maps RegionType to PivotFieldOrientation, so Row, Column, Page and Data become RowField, ColumnField, PageField and DataField. Its hidden-or-page check in hierarchy handling changes the same way. The ribbon code that appends LocaleIdentifier needs the renamed Office UI language id. A final search of the whole solution should turn up no remaining references to the old names.

Tests should pin down a few things. Each Calculation constructor should give the expected MemberType: the set kind for dimension items and named sets, and the member kind for the others. The RegionType mapping should return the right orientation for each region and should still throw for an unknown region. A cube cache holding a set-type calculated member should still produce a named dimension set. Each editor entry point should open the dialog in set mode or member mode exactly as it does today.